In SurvivalSpawner, the spawn-spin code uses the misspelling "torgue" in a local variable and its comment. Readers searching for "torque" miss it, and it looks sloppy. The spelling should be corrected wherever it is local to this block. Spawn behaviour must stay exactly the same.

When a spawned object has a Rigidbody2D, the spawner computes a local value as spawnTorgue times rb.mass. It then applies a random impulse torque between the negative and positive of that value. The local variable and the comment above it both say "torgue". I'll rename the local to torque and fix the comment wording. This is purely cosmetic. The computation, the Random.Range bounds and the ForceMode2D.Impulse mode all stay the same.

I'm deliberately leaving the field spawnTorgue alone, even though it carries the same typo. It is probably a serialized inspector field. Renaming it would drop values already set in scenes or prefabs unless I add a FormerlySerializedAs attribute, and other code may refer to it. That rename needs a separate look. No behavioural test is needed beyond confirming that the code compiles and spawned objects still spin the same way.